Several unrelated systems borrow the companion UI's named constants only because the numbers happen to match: particle layers, the credits logo UVs, blur decay, fog layers, alpha fades and the ear-wave frame timing. Retuning the companion button threshold or text colour would then quietly shift all of them. Each site should keep its current value but no longer depend on those companion constants.

In this file, the two SGSummerParticleLayer instances get their third argument from COMPANION_BUTTON_THRESHOLD_Y. The credits logo's SetPolygonUV call takes a UV component from COMPANION_TEXT_BASE_COLORVALUE. Neither has anything to do with companion buttons or text colour. The same pattern shows up elsewhere in the partial class. COMPANION_TEXT_BASE_COLORVALUE drives myling alpha, the blur decay rate, a fog layer parameter and a page fade window. COMPANION_MENU_BASE_ALPHA rebases a drag ratio and a vertex colour. COMPANION_HIGHLIGHT_SCALEFACTOR sets the ear-wave frame length. The fix is to write the value each site actually means as a literal, probably 220.0f, 0.75f, 0.2f and 0.1f. I still need to confirm against the constant definitions that these are the current values, so behaviour doesn't change.

I could introduce a new, correctly named constant for each use. But most values mean something different at each site. A per-site literal, with comments reworded where they named the constant, such as the ear-wave frame comment, is clearer. It also avoids creating new accidental sharing. Every reference in the other partial files has to move together; a search for each COMPANION_ name shows any I miss. A check should pin that the particle layer bound stays 220 and the logo UV component stays 0.75. It should also confirm that changing a companion constant no longer alters these systems.